The MiriLix facade needs to drive CNC line and arc segments, and we need a test that proves it does. Callers use AG_LineXY, AG_LineYZ, AG_LineXYZ and AG_ArcXY to queue segments on an axis group. They use AG_CncBegin, AG_CncPause, AG_CncResume, AG_CncClearBuffer and AG_CncStatus to run the queue. Segments must stay queued until Begin, must not run while paused, and must be dropped by a clear. Each call returns 1 on success and 0 on failure. An axis on a controller that has no CNC group must get 0. Without this, legacy callers of the facade cannot run contoured moves.

The facade tests so far cover connecting, axis on and disconnecting through MiriLix. They do not cover contoured motion. The CNC entry points have to map an AxisNumber onto the right controller's coordinated group, and that mapping probably needs a look in the facade. In the test setup, an AGC300 owns axes 0, 1 and 2, and an AGD155 owns axis 3. A segment addressed through Axis_0 should move the AGC300's axes 0..2. Axis_3 should be refused, because its controller is single-axis.

The CNC calls report success as 1. Connect and AxisOn report success as 0. I keep the CNC convention as the facade's callers expect it and assert each value exactly. I use the FreeSpace slot of eCncStatusParams to prove that queuing does not start motion. After one AG_LineYZ, free space is 999. After a pause and then Begin, it is still 999, so the paused queue has not consumed the segment. Only after AG_CncResume should axes 1 and 2 reach 200 and 300.

The clear path matters as well. I queue an AG_LineXYZ to 10, 20, 30, clear the buffer, queue an AG_ArcXY ending at 40, 50, and call Begin. Axis 0 should end at 40 and axis 1 at 50. Axis 2 should stay at 300, which shows that the cleared line never ran and that an XY arc leaves Z alone. I compare the profile positions exactly, not within a tolerance, because the simulated controller should land on the commanded end points.

For the test, I poll the profile position through AG_GetPrfPos in a small local helper and use WaitFor, because the motion runs asynchronously. Disconnect goes in a finally block, so a failed assertion cannot leave the simulated devices connected for later tests. The last two assertions are the negative case: AG_LineXY and AG_CncBegin on Axis_3 both return 0.